Several dialogs in MCXShape each carry their own private copy of a small helper that creates an auto-sized check box, adds it to the dialog's table layout and makes it span the row. The copies differ only in how many columns they span. The same few lines are also repeated inline wherever a lone check box is added. This duplication makes it easy for the dialogs to drift apart in how check boxes look and behave. Check boxes in every table-based dialog should be created in one consistent, shared way. The dialogs' appearance and behaviour must stay exactly as they are now.

In this dialog, InitializeComponent builds everything in a TableLayoutPanel that DialogLayout.SetUpTable prepares with a 260F column. A private AddCheckBox(string text) helper creates each check box. It sets the text, turns on AutoSize, adds the control to tableLayout and spans it across 2 columns. That helper is called for the seven "Save ..." options and for the BACnet and LonWorks multi-unit toggles. The label/field rows already go through DialogLayout.AddRow, so check boxes are the one kind of row still built locally.

The merge dialog has the same private helper, except it spans 3 columns because of its Browse button column. A third dialog hand-codes the "Disable multilanguage" check box inline with a span of 2. Each of these is the same four steps, copied. So I'm moving the logic into DialogLayout as a static AddCheckBox that takes the table, the text and a column span, and returns the CheckBox. The caller still keeps the reference and can hook events, which is needed here because the multi-unit check boxes wire CheckedChanged to UpdateEnabledControls right after creation.

I could give the shared helper a default span of 2, since that is the common case. I'd rather make the span explicit. That matches AddButtons, which already takes a columnSpan, and it makes the 3-column merge dialog read the same as the others. I also considered deriving the span from table.ColumnCount. I decided against it: the merge dialog sets ColumnCount after SetUpTable, and an explicit argument is clearer than depending on the order of those calls.

Order matters here because TableLayoutPanel places controls in the order they are added. The shared helper adds the control at the moment it is called, just as the local one did. Each call in this dialog sits at the same point in the sequence relative to the AddRow calls, so the grid positions stay the same. Every call here passes 2, which matches the old span. With the private method gone, nothing else in this class should still refer to it; I'll confirm that when the file compiles. The field declarations for the check boxes stay in place, and only how they are assigned changes.

Testing is mostly visual and structural. Opening this dialog should show the same nine check boxes in the same order, each spanning both columns. Toggling BACnet multi-unit or LonWorks multi-unit should still enable or disable the matching unit-list text box. Checking the wider helper directly, a call with span 3 on a 3-column table should return an AutoSize check box with the given text, contained in the table, with GetColumnSpan equal to 3. The merge dialog's options should still line up under the file row and the Browse button.